The multi-layer extended measurement result call in the remote proxy asks the server for the same request type as the single-layer extended call. So callers of the multi-layer path never get multi-layer data. It should request the multi-layer extended result data so layer-specific results come back.

In this method the code resets pHeightDataOffset_p, builds a DataRequest, and sets its TypeOfValue to GetExtendedMeasurementResultData. An existing comment even admits that this is the single-layer extended request type and not a multi-layer one. It then fills DataFieldsWidth and DataFieldsHeight and attaches the request to m_WLIRequest.DataReq. The server switches on that value type, so it probably answers with single-layer extended data whatever the caller wants. The fix is to send GetMultiLayerExtendedMeasurementResultData and to update the comment to match.

The enum value already exists in DataRequest.Types.ValueType, so no protocol change is needed here. I should still check that the server side handles that value. I should also check that the response parsing in this method, with its offsets and field sizes, fits the multi-layer reply layout. Nothing else in this file needs to change. A test should confirm that the outgoing request carries the multi-layer type along with the given width and height.